The brainCloud wrapper class in namespace Match is being renamed from SGFBrainCloudWrapper to WELRARIOBrainCloudWrapper across the project. The testing code that imports a brainCloud export still refers to the old name, including its nested ExportFile type, so it will stop compiling. It should use the new name and behave as before.

In this testing routine, the code reads an export's content, either from a local file or from a downloaded response stream. It deserializes that content with Persistence.ReadFromString into SGFBrainCloudWrapper.ExportFile, then takes the single progress entity from CustomEntities.Progress. The wrapper is a partial class whose declarations are being renamed to WELRARIOBrainCloudWrapper, along with callers such as The.BrainCloud, the debug overlay and the leaderboard id lookup. The two mentions here are the local variable's declared type and the generic argument to ReadFromString, and both would fail to compile after the rename.

I am only changing the type name. The nested ExportFile type stays the same, so serialization and the Single() check keep their current meaning. If there is not exactly one progress entity, Single throws and the catch still reports "Failure". I should search for any other references to SGFBrainCloudWrapper, including `using static` imports. A build, plus importing a sample export with one progress entry, would confirm nothing else changed.